The participants list view model has several faults. Picking a sign-in state filter notifies the card-state binding, and picking a card-state filter notifies the sign-in binding, so the filter controls fall out of step with the data. A normal or advanced search run from a later page keeps the old page position instead of starting at page one. Extended fields can be added twice when their stored key case differs from the form field name. The exception dialog call and leftover MvvmLight usings also need to match the current project so the file builds cleanly.

The two filter setters have their notifications crossed. The setter for SelectedSignState raises OnPropertyChanged for SelectCardState, and the setter for SelectCardState raises it for SelectedSignState. Both then call ShowDataAsync, so the list reloads, but the changed property itself never notifies. A binding on it that refreshes will show a stale value. The fix is to have each setter name its own property. I'd rather do that than add a second notification, because the other property hasn't changed and there's no reason to tell its bindings it has.

The search command resets the pager control: PageIndex goes to 1 and the first and previous buttons are disabled. The advanced search command resets p.PageHelper.PageIndex. Neither touches _pindex, which is probably what ShowDataAsync uses to build the query. A search started from page three would therefore ask the server for page three of the new results. I'll set _pindex = 1 in both commands before the reload or before the dialog opens, so the view model and the pager agree. The advanced search path should probably do the same when the dialog applies its filter, but I still need to check that.

In the extended-field loop, the values come from map, which is keyed by lower-cased NameEn. The ContainsKey check on dto.Extends uses the raw NameEn, so a mixed-case field name can slip past the check, probably because the keys in Extends are lower-cased like the ones in map. If so, the field gets handled twice. Looking it up by NameEn.ToLower() makes the check match how the key is built. The ExceptionDialog call has to pass isModel rather than modal, to match the parameter name of Show. The MvvmLight, Const and Views usings go, since messaging is probably moving to the project's own Messenger.

Tests should check three things. Setting each filter raises PropertyChanged with its own name. A search started on a later page queries page one. A field named in mixed case appears in Extends only once.